The business project does not build, so the authentication flow (customer registration, email verification, approval, login and logout) cannot run or be tested. The file holding the Google sign-in part of the auth service is one of the blockers. Its declaration and imports do not agree with the rest of the service and with the shared constants. The file should compile cleanly alongside the other auth service pieces, with no behaviour change. That lets the whole auth path be exercised end to end against a running application and checked by automated tests.

Right now this file declares AuthService as an ordinary class deriving from BaseService and implementing IAuthService, and it holds GoogleSignInForAllAsync. Above the namespace sits a long block of imports. It covers activity-log and request DTOs, cached repositories, file upload, JWT, settings, dozens of per-template email namespaces, the email sender, persistence and querying. It also has a plain using of Solvono.Shared.Constants.SolvonoInitialData. As far as I can tell, most of that block is either unused here or points at namespaces the compiler probably cannot resolve. The file does not compile, and it is not alone in that.

The central problem is the class declaration. AuthService's members are probably spread across several files in Solvono.Business.Concrete, the other auth-related service files being cleaned up at the same time. C# requires every declaration of a split class to carry the partial modifier. A single non-partial declaration is enough to break the build with a missing partial modifier error. So I will mark this declaration partial. That keeps the class merged with the other pieces and leaves BaseService and IAuthService on it unchanged.

The second problem is SolvonoInitialData. It is used here as if it were a namespace, but it is probably a static class of constants under Solvono.Shared.Constants. A normal using directive cannot import a type, so I will change it to a using static directive. That way the seeded constants stay reachable without qualification. The file already uses the same pattern for Solvono.Shared.Enums.GlobalEnums, so it reads consistently. I could instead qualify every reference with the class name, but that touches method bodies for no gain.

For the rest of the import block I choose to prune rather than repair. I could try to make each email-template namespace resolve, but this file's code does not seem to need those namespaces, and keeping dead imports only hides real breakage. I keep what the method bodies plausibly rely on: Google.Apis.Auth, Hangfire, the Auth, Customer, Kitchen, Response, Rider and User DTOs, entities, the generic and concrete repositories, constants, enums, Newtonsoft.Json and Serilog. The risk is that a body further down uses a type from a namespace I drop, for example an email template class or a JWT helper. I will let the compiler point that out and add back only what it asks for, instead of guessing. Nothing here should change behaviour; only declarations and imports move.

Other parts need the same treatment in the same pass. The sibling service files import namespaces from unrelated projects, such as Completo and Game, or ones that no longer exist. There, calls pass arguments such as includeDeleted that the repository methods may not accept, and the OTP expiry check reads an OtpTime field. That check should probably use the record's CreatedAt. KitchenTimingWrapper's Timings probably needs to become a list of KitchenTimingDto instead of a raw string so the mapping code compiles. I also need to check that the return tuple names used in NotificationHelper match what its callers expect.

What a test should pin down is the whole customer path through the HTTP endpoints. Registering succeeds, and registering again with the same email gives 409. Login before verification is refused with the "verify your email" message. Posting the token from the verification email to the verify endpoint succeeds. Login is then refused with the "approval is pending" message until the user's status is set to active. After that, login returns a token that authorises later requests, including logout. That test only builds if this file and its siblings compile together, so it also guards against the split class drifting apart again.